A brand-new profile starts with an empty hold and no ship in the ship slot. The academy lessons, though, expect to find things already there: a crew for one lesson to take away, cannons for another to swap for Cannons02, and a ship to equip in slot 59. A player who starts a new game, whether or not they take the academy, should begin with that starter crew, a set of Cannons01, and ShipL1 equipped. The ship setup tests must then expect the values a ship has with that kit aboard, not those of an empty one.

Today `SaveDataProfile.CheckValues` only sizes and fills the arrays (`itemCount`, `itemProduct`, `itemWhere` and the rest) and checks the nested parts. Nothing is put into a profile that was just created. The tests make up for this by hand. `SeaTimeTests.OnTheMap` fits ShipL1 itself, and `TownTests.Captain` adds ShipL1 and sets slot 59. The ship setup tests assert numbers for a ship with no crew or cannons beyond what each test gives it.

I want the kit added once, at the moment a profile is born. In `CheckValues`, a null `itemProduct` before the arrays are filled marks that moment. I note it first, and after the checks I add the starter crew, Cannons01 and ShipL1, then set slot 59 to the ship's slot. I guard on `TowarListLoad.singletone` being present, because the good IDs cannot be resolved without it. Putting this in the tutorial quests would leave a declined academy with nothing, and putting it in the menu would miss other paths that create a profile. Tying it to the null array also leaves existing saves untouched, since they already have `itemProduct`. A save loaded before the goods list exists gets no kit, which is probably acceptable but worth a look.

With the kit in every new game, the expectations in this file shift. Team HP gains 125 from the crew. The cargo multiplier now counts the cannons, 2.5 of the 31 capacity, so 9 more rum instead of 12 brings it to zero. Sail efficiency counts 6 more sailors. Speed starts from the ship's 8, so one skill point reads 9 and a reset returns to 8, not 0. Other test files move with this. `TownTests.Captain` now strips the new game's crew instead of adding a ship, and its mass checks add 250 for the cannons. The boarding trophy count becomes 2. The battle morale checks lose a few points to crew killed by damage. `SeaTimeTests` stops fitting ShipL1 by hand.

The tests should pin down that a new profile's ship arrives already equipped, and that the crew and cannons feed into team HP, mass, sail efficiency and speed with exactly these amounts. The `Equip(59, "ShipL1")` steps in this file remain and still pass over the equipped ship. `GameScene.Exceptions` must stay empty throughout.